On the operator manager page, the redirects misbehave: a signed-in non-administrator being sent to the login page, and an administrator clicking "edit" to open an operator. Both should lead cleanly to the intended page without the page's error handling getting in the way.

The page wraps its handlers in On Error GoTo, and that handler is still active when Response.Redirect runs. With a single argument, Response.Redirect ends the request by raising a thread-abort exception. The active handler probably treats that as a real error, so the error path runs on an ordinary redirect. That can record or show a spurious error instead of simply sending the browser on. The same pattern appears in the sibling manager and editor pages, so I am fixing it the same way across all of them.

Immediately before each redirect I turn the handler off with On Error GoTo 0, so the abort passes through untouched. I am not using Response.Redirect(url, False), because that would let the rest of the handler keep running. I am also not adding a special case for the abort inside each ErrorHandler. The "remove" branch still runs under the handler. A test should check two things: a non-administrator gets a plain redirect to login.aspx with the message and ReturnUrl, and "edit" goes to operator.aspx?key= followed by the argument, with no error output.